The angler code repeats magic numbers in several places, so they can drift apart. The per-player arrays are sized with a bare 64, and the sink and tilt blend for the angler model repeats the 1.2 and 0.1 timings inline. The hallucination check and the lamp trail repeat state and trail-count literals in the same way. Each value should be defined once, so a future edit cannot leave the copies out of step.

In AnglerfishAI, the noise, noiseAt and scaredBy arrays are each allocated with the literal 64. They are indexed per player, so that size really means "how many players we track". Elsewhere, the model animation declares sinkTime and riseTime as local consts and uses them for sink. The tiltWeight update on the next line repeats 1.2f and 0.1f by hand. If someone retunes sinkTime, the tilt would quietly lag or lead the sink. I'll point tiltWeight at the same consts.

For the arrays I'll use a single maxPlayers constant on the class. I could have derived the size from a player list at runtime, but that would change when allocation happens. A constant keeps the field initializers as they are. The value has to stay 64, or indexing by client id could go out of range.

LureHallucination also hardcodes 16 and 80 for the grab-state range. It should probably read ambushState and lungeState from AnglerfishAI, so those need to be public constants. LampTrap's repeated 6f should become trailPoints, keeping the value at 6.

Behaviour should not change. A test should confirm that the array lengths match maxPlayers and that sink and tiltWeight move together over time.